The ZUGFeRD interfaces have been reshaped, and the project order no longer lines up with them. The order still has to answer whether attachments can be transferred through the attachment-handling interface. It must also raise its ZUGFeRD data-changed event through the project/Regie process interface, so shared callers keep working.

Today `ZUGFeRD_Uebertragung_Moeglich` is a plain public function on `clsProjektauftrag`. It returns true when `XRechnungErzeugen` or `ZUGFeRD2_1_Erzeugen` is set, but it is not bound to any interface. `RaiseEvent_ZUGFeRDDatenChanged` is bound to `IZUGFeRDErzeugung`. The interface contracts are moving. `ZUGFeRD_Zeilenumbruchzeichen`, `ZUGFeRD_Dokumente`, `ZUGFeRD_PDFErstellen`, `ZUGFeRD_MWSTInfo` and `AfterDateiVerarbeitungArchivierung` lose their `Implements` clauses in the other partial files. Code that holds an `IZUGFeRD_DateianhangVerarbeitung` still needs the transfer check, and the event trigger belongs on `IProjektRegieVorgang`. Keeping the old clauses would probably not compile once those members leave the interfaces.

I only change the bindings. Both bodies stay as they are, so callers of the class itself see no change in behaviour. The class-level `Implements` list in the partial files still needs a look to confirm it names `IZUGFeRD_DateianhangVerarbeitung` and `IProjektRegieVorgang`. A test should call the check through `IZUGFeRD_DateianhangVerarbeitung` and expect true when either flag is set and false when neither is. A second test should confirm that triggering the event through `IProjektRegieVorgang` fires `ZUGFeRDDatenChanged`.